Building the risk report fails with a null reference when a risk's RiskLevelID matches no configured risk level, for example because the level was deleted or never set. The report should still be produced, leaving that risk's level fields as they are.

Inside the riskData.ForEach loop, I look up currentRiskLevel with FirstOrDefault on riskLevels by risk.RiskLevelID and then read Type, Name and Id from it straight away. When nothing matches, FirstOrDefault returns null and the first property access throws, which breaks the whole report over one risk with a stale or missing level. The residual level lookup just below already handles this: it calls FirstOrDefault and only assigns when !residualRiskLevel.IsNull().

I'll apply the same guard to the current level and wrap the three assignments in an IsNull check. That keeps one style in the loop, and it is better than throwing or substituting a default level, since inventing a level would put misleading data in the report. When the level is missing, RiskLevelType, RiskLevel and RiskLevelID keep whatever values they already had. Downstream code that reads RiskLevel may then see an empty value, and it probably needs a look. A test should feed a risk whose RiskLevelID is absent from riskLevels and check that the report builds and that the other risks still get their levels.